The sound manager has no tests, so its behaviour can change without anyone noticing. In the tutorial level, pressing M should mute the level music and unmute it. Boss music should fade the level music out, and ending it should bring the level music back at full volume. When every pooled effect source is busy, a new sound should replace only a quieter one. A looping laser sound should keep playing while time runs and stop when time stops. Each test should also start with clean sound state, not audio sources left over from an earlier test.

Today GameTest.Start calls FreshStatics before Game.Setup. FreshStatics uses reflection to reset static or singleton state between tests: the attract-mode flag, the button manager's buttons and its last-click time. The sound manager is not touched. Its instance probably survives from one test to the next, along with its cached `_audioSources`. A second test would then find sources attached to a container from an earlier game, and tests that index into the pool would be unreliable. I want to clear `_audioSources` on `MTSSoundManager.instance` so the manager rebuilds its sources for the new game.

To do that I need `MTSSoundManager.instance` to exist when FreshStatics runs, so I plan to call FreshStatics after Game.Setup instead of before it. That is simpler than making the sound manager reset itself from game code just for tests. Moving the call means the other resets now also run after Setup. It still needs a look whether Setup registers buttons or sets the attract-mode flag in a way that the later reset would now undo.

The tests read sources from the "MTSSoundManager: Audio Source Container" object. I assume the first is the main music source, the second the boss source, and the rest the effect pool, which should have 16 entries. The music test pins these points:
- the main source plays "Level1" at volume 1, and M toggles it between 0 and 1;
- 30 frames after BossMusic the main volume is strictly between 0 and 1;
- 60 frames later the main source has stopped and the boss source plays "BossFight2Permaloopable";
- 200 frames after EndBossMusic the boss source has stopped and the main source is back at 1, to three decimals.

The pool test fills all 16 sources with small explosions at 0.15. One large explosion then takes exactly one of them at volume 1. Sixteen more large explosions and one medium explosion leave all 16 sources at volume 1, so the medium sound steals nothing louder. After 70 frames nothing is playing.

Laser needs a MonoBehaviour owner, so I add a small Surrogate component on a new GameObject. With timeScale at 1 and 100 frames run, exactly one source should be playing, with clip "Sound/23". Setting timeScale to 0 and running one frame must stop it. The music test ends the same way its neighbours in this class do, by checking for no script errors; the pool test does not check for script errors.